When a chest product is bought, PushIAPReward opens the product's chest and then opens the reward's own entry while the first chest's scene is still loading. The reward overload of TreasureSceneLoaderUI.OpenTreasure does not refuse while a request is pending, and it starts its own load anyway. The treasure room is then requested twice instead of once, which can disturb how the rewards are shown. A reward opened during a pending load should join that load. Both chests should be shown in one visit, and the reward's completion callback should run only after both have been shown.

Today, OpenTreasure(TreasureReward, Action) registers onComplete on _OnComplete. It then always adds OnTreasureSceneLoadingFinish to LoadingFinish and calls LoadScene. Its summary says it does not refuse while a request is pending, but nothing stops it from starting a second scene load and attaching a second copy of the finish listener. The PushIAPReward path hits exactly this: the TreasureInfo overload starts loading the room, and the reward overload follows straight after.

I mean to start the load only when this reward is the only entry in _treasureRewards, that is, when the count is exactly 1. If there are more entries, a load is already on its way, and that load will show the whole queue. This relies on the earlier overload putting its chest into _treasureRewards too, which is probably how it works. I still need to check that, because if it does not, the count would be 1 and the guard would not prevent the second load. I prefer this to making the reward overload refuse like the others, since the reward would then be lost. The completion callback is still attached in both cases. I'll also update the summary to say the reward joins the pending request and is shown by its load.

The test should set up a treasury with a Normal chest and a loader. A sceneLoaded hook should create the OpenTreasureAnimation object inside the TreasureRoom scene when it loads. The test then calls both overloads back to back, runs frames, and records OnOpenComplete events and the callback. It should check the exact order shown, shown, done, and that SceneManager.Requested holds a single request.